The calibration wizard's Next and Back handlers steer between pages using bare numeric page indices. They skip the linear points page, jump to rezero or finish, and send span-only back to the weight page. The numbers say nothing about which page they mean, and the comments have to explain them. Anyone who reorders or adds a page has to hunt down every literal by hand. I want each page referred to by a readable name in this navigation logic. The wizard's navigation behaviour must stay exactly as it is today.

Today wizardWorksControl1_NextButtonClick and wizardWorksControl1_BackButtonClick compare CurrentPageIndex against literals and call NavigateTo with literals. From the comments and branches, 0 is the calibration type page and 1 is the test weight page. 3 is the span page, 4 the linear points page, 5 the rezero page and 6 the finish page. The zero page is presumably 2, but neither handler refers to it directly. The logic works, but it only reads clearly because of the inline comments, such as the "calibrateSpanPage" note beside the first check. Nothing ties a number to its page, so changing the page order would leave both handlers silently pointing at the wrong pages.

I'm replacing each literal with a named constant. The names are CALIBRATION_TYPE_PAGE, CALIBRATION_WEIGHT_PAGE, CALIBRATE_SPAN_PAGE, LINEAR_POINTS_PAGE, RE_ZERO_PAGE and FINISH_PAGE. Their values must be exactly 0, 1, 3, 4, 5 and 6, so that every comparison and every NavigateTo target stays the same. The constants belong in this class next to the other fields, as private const ints. I still need to check whether any of them already exist under these names before adding them. I also need to confirm against the designer that the wizard's page collection really is in this order.

The code suggests another approach: look pages up by control reference, such as an IndexOf on the wizard's page collection. That would survive reordering without anyone touching numbers. I'm not doing that here, for two reasons. I'm not sure how the WizardWorks control exposes its pages. And it would change how navigation resolves at runtime, which goes beyond a pure readability change. Constants keep the compiled behaviour identical, and they put the whole index mapping in one place to update.

Some pieces don't change. The linear page's chains-or-hooks branch still relies on NextPage landing on the rezero page. The comment there mentions "5" explicitly, and it stays accurate only while RE_ZERO_PAGE directly follows LINEAR_POINTS_PAGE. I'll leave that logic as it is. The comment's remark about the next page becoming 5 is still true. The zero page gets no constant of its own here because neither handler references its index. The span-only Back path still jumps from the span page to the weight page, not the type page. I'm keeping that, since the goal is renaming, not re-routing.

A missed literal is the main edge case. Every CurrentPageIndex comparison and NavigateTo call in these two handlers needs converting. Other handlers in the file probably use page indices too and are worth a look later, but I'm limiting this to the Next and Back logic. The other risk is a typo in a constant's value. That would compile cleanly and quietly break a route, such as sending non-chains linear calibrations somewhere other than finish.

A test should walk each navigation path and confirm where it lands. For Next, it should cover span-only from the type page to the span page. From the span page it should cover the linear, chains-or-hooks and plain cases, going to the linear points page, rezero or finish. From the linear page it should cover going to rezero or finish. For Back, it should check that finish returns to rezero, linear or span depending on the options, and that rezero returns to linear or span. It should also check that span-only Back from the span page returns to the weight page. The test should assert the same page indices as before. That pins the constants to the page order in the designer.